Arrow-key nudging on the canvas should move exactly the selected objects by the nudge distance in canvas units. After a nudge, their layout (bounds, grips, wires) should refresh at once, and the document should count as changed so that saving picks it up. Today the move is delegated as a whole, and it is unclear whether it gives all of that. Keyboard moves should behave as predictably as mouse drags.

In the canvas KeyDown handler, each arrow key builds a Size from key_val, with the sign set by direction, and passes it to Document.TranslateObjects with a True flag. Regen() runs after each call. I am relying on what that document-level call and its flag happen to do: which objects it moves, whether it expires their layout, and whether it marks the document modified. I still need to check its body to be sure. I would rather the nudge say directly what it means. So I am adding a small private helper in the canvas. It walks Document.SelectedObjects(), moves each object's Attributes.Pivot by the offset with PointF.Add, and calls ExpireLayout() so the attributes rebuild their bounds. It then calls Document.Modified() once at the end. The four Case branches keep their offsets and their Regen() calls and only switch to the helper.

There are edge cases. With an empty selection the loop does nothing, but the document is still flagged modified. That looks harmless, but it is worth knowing. Any exception still lands in the existing Try/Catch and its assert. TranslateObjects may also have recorded undo; I need to confirm how undo should work for nudges. A test should check that each arrow moves every selected pivot by key_val in the right axis and direction, that unselected objects stay put, and that the document reports itself modified afterwards.